The test classes look up the TextPad control on a form in several different ways. WindowTests has its own private helper for it, while FormatTests repeats the CType over form.Controls.Find inline. I want one shared, typed way for tests to fetch a named control. That keeps the lookups consistent and keeps the tests readable.

Right now WindowTests defines a private Shared Pad function. It calls form.Controls.Find("TextPad1", False), takes element zero, and casts it to TextPad.TextPad. FormatTests does the same cast inline in at least two places. The logic is identical each time but repeated, and Pad only works for one control name and one type. A generic Find(Of T)(form, name) serves every test class and any control type, so I prefer that to keeping Pad or copying it into FormatTests. The test helpers already used here, such as Click, Start and Page, are reached unqualified, so the new helper probably belongs with them in the shared test helper code. That location still needs a look.

The behavior should stay the same: a non-recursive search (False) and the first match cast to T. If nothing matches, indexing still throws, which is fine for tests. I drop Pad and switch its callers, DoExit and the host-settings With block, plus the FormatTests lookups. The existing tests then pin down that the helper returns the live TextPad.